The KD edit module has names that are misspelled or misleading. The page registers itself as "SearchTreeModulePage", which is a name from another module. The view model exposes "IsTechnicanPickerEnabled". There are other typos as well, such as "ChangeBillingAdress", "FertigCommnad" and "AssignDefaltStatus". These names make the code hard to search and to trust. They should be corrected throughout, with no change in behavior.

The page's InitializeComponent stores itself in a field called SearchTreeModulePage. It registers that name in its NameScope and uses it as the StyleId fallback when StyleId is null. That name looks like it was carried over from a search-tree page, and it tells a reader nothing about this page. I'll rename the field, the registered name and the StyleId fallback to KDEditModulePage, all at the same time so they stay consistent. I still need to check whether any style, x:Reference or FindByName lookup uses the old string "SearchTreeModulePage". Such a lookup would break without warning, because the compiler cannot catch it.

The monteur PickerButton binds IsEnabled to "IsTechnicanPickerEnabled". Bindings are matched by string, so renaming the view-model property to IsTechnicianPickerEnabled without also updating this path, and the one on monteurLabel, would just leave the control enabled or disabled by its default value. There would be no error. Every binding path has to change together with the property. The same reasoning applies to FertigCommnad, which may also be referenced by a string binding that needs checking. ChangeBillingAdress and AssignDefaltStatus are called directly, so the compiler will flag any call site I miss. A test should confirm that the monteur button and label follow IsTechnicianPickerEnabled, and that the page resolves by its new name.